The skinned progress bar picks the wrong begin, middle and end fill pieces. Which pieces appear depends on the control's pixel width rather than on how far progress has come toward its full value. The pieces should follow the actual fraction of completion at any control size.

Right now the fill-piece logic computes percentage as progress divided by the control's Width. It then compares that to m_beginFillPercentage and m_endFillPercentage, which are the begin and end bitmap widths over Width, so those two really are fractions of the control. progress, though, is probably measured against m_hundredPercentage, the value that means full. So percentage is only right when Width happens to equal that maximum. The middle-piece branch also checks against m_hundredPercentage - m_endFillPercentage, which subtracts a fraction from what is probably a raw maximum value. That upper bound is wrong whenever the maximum isn't 1.

I'll divide progress by m_hundredPercentage so percentage becomes a true 0–1 fraction. I'll also change the upper bound to 1.0f - m_endFillPercentage so every comparison uses the same units. Rescaling the bitmap fractions into progress units would also work, but it would spread the unit conversion around. I'm keeping the strict inequalities at the boundaries as they are. A zero m_hundredPercentage would need a look, since the division would then give a non-finite value. A test should set a maximum different from the Width. It should then check that progress just below the begin fraction, between the two fractions, and near full each select the expected pieces.